The mission that used to be "slide under tunnel" is now a more general "duck under obstacle" mission. The save-restore path in MissionManager still refers to the old enum member. The enum member is being renamed to DuckUnderObstacle. Saved progress for that mission has to keep loading correctly under the new name so players don't lose it.

MissionManager restores saved progress for only three mission types: Prop, MiniGame and SlideUnderTunnel. Everything else stays at the zero that ResetAllMissionProgress set. It reads each saved value by indexing saveData.missionSaveData.missionProgress with the enum value cast to int. It then copies progressValue into the matching entry of missionProgressList. With the enum member renamed to DuckUnderObstacle, the old reference no longer compiles. The doc comment also lists that type by name, so it needs updating too.

I'm doing a straight rename in place, not adding a mapping or translation layer. Both the saved list and the live list are indexed by enum value. Saves stay compatible only if DuckUnderObstacle keeps the integer value SlideUnderTunnel had, and I still need to check that in the enum definition. If the value moved, the restore would read the wrong slot, or go past the end of a shorter saved list. The doc comment already warns that the list must hold at least as many entries as the highest restored type. Other uses of the old name in other files need renaming as well. A test should load a save that has progress in that slot and check that the restored DuckUnderObstacle progress matches it.